The diagnose report breaks in two ways when a session or window probe fails. If something throws while a session's object is still open, the catch writes its error object inside that unfinished object, so the JSON comes out malformed or the writer throws. Enumerating player windows is also unprotected, so a failure there, for example on a system without UI Automation, aborts the whole report. The report should always finish as valid JSON, with each failing section carrying an error entry.

The sessions section already has a catch, but it runs at whatever depth the failure left the writer. If the exception comes after a session's WriteStartObject, the error object gets nested inside that session, and the array is never closed cleanly. The array itself probably sits at depth 1 under the root object, so I unwind with WriteEndObject while CurrentDepth is above 2. That closes the half-written session object and leaves the error object as a sibling element in the array. If nested objects inside a session can be deeper, the loop closes them too. It could go wrong if a session ever wrote a nested array, because WriteEndObject would then be called on an array. That needs a look before I rely on it.

The playerWindows array has no guard at all, and PlayerWindows.All() is called a second time later for the song hint. I wrap the enumeration in a try and put the result into a local `windows`, defaulting to an empty list. On failure, the array gets an error object naming the exception type, the same style the audio section already uses. Reusing `windows` for AnySong drops the second enumeration, which could throw again outside any guard. An empty list just yields the explicit null hint.

A test should make the session code or PlayerWindows.All throw partway through and check that the output parses, contains the error entries in the right arrays, and still has the song-hint key.